The finance payable iteration list method logs its record count and any errors under the acquittance list's service function. This mislabels entries and makes tracing and troubleshooting confusing. Both its invoke log entry and its error log entry should be attributed to the iteration list function.

In the block that fills lResult.FinancePayableIterationRows with FinancePayableIterationRow objects, the code logs "Rekordok száma" (the row count) through WAPILogger.AddInvokeLogEntry. It passes ServiceFunctions.Value.GetFinancePayableAcquittanceList, and the catch block passes the same value to AddErrorLogEntry. This is probably a copy-paste from the acquittance list method. As a result, every call and failure of the iteration list shows up in the logs as the acquittance list.

The fix is to pass ServiceFunctions.Value.GetFinancePayableIterationList in both places, keeping the transactionId and message unchanged. I still need to confirm that this enum member exists and is registered wherever service functions are mapped, and add it if it is missing. I should also check whether other list methods in this file reuse the wrong enum value in the same way. A test should call the iteration list endpoint and assert that the logged service function is the iteration one, on both the success path and the exception path.